Two things in this window misbehave. When the results folder already holds 500 or more measurements, pressing save does nothing at all, so the operator gets no hint of why nothing was stored. They should get a warning that the result list is full and nothing can be saved. Also, a short tap on the shaft or bore button followed quickly by a long press can flip the direction twice, or flip it for the wrong press. A long press should toggle exactly once, for the press that is actually held.

In the save handler, the branch for D.FileCount(D.MessDataPath) >= 500 is empty, so hitting the limit is silent. I will show a warning in the way the window already shows its boxes: WPFMessageBox.MessageBox.Show with Tools.Translate.ButtonContents, an OK button and a warning image. The text joins two existing labels, LblMsgErgListeVoll and LblMsgKeinSpeichern, so it follows the current language. The else branch stays as it is, so nothing is saved when the list is full.

WelleMouseWaitAsyncMethod and BohrungMouseWaitAsyncMethod each poll every 100 ms on a worker. They stop on MouseCancel or once 1000 ms have passed since MouseDownTick. They toggle WelleVonOben or BohrungUnten if that time has passed. The loop reads the shared MouseDownTick on every pass. Suppose the button is released and pressed again before the worker's next poll. The press handler probably clears MouseCancel and stores a new MouseDownTick, so the old worker never sees the release and keeps waiting, now timed against the new press. The worker for the new press does the same. Once the hold passes 1000 ms, both workers toggle and the net change is lost.

My fix is for each worker to copy MouseDownTick into a local when it starts. It leaves the loop as soon as the shared value differs from that copy, and it toggles only if the value still matches. A later press then takes over cleanly, and the older worker ends without acting. I prefer this to a separate cancel flag or token because the tick is already the press's identity. The shared MouseCancel flag alone cannot tell presses apart. A test should cover tap, quick re-press and hold, expecting exactly one toggle. It should also check that a single hold over 1000 ms toggles once and that a release before 1000 ms does not toggle.